The trace level ordering is wrong: LOG_WARNING sits above LOG_CRITICAL and LOG_ERR, so severity filtering treats warnings as more serious than errors. Also, when creating a new log file fails, the partly opened file is left open before falling back to the console. Both should be fixed.

The enTraceLevel enum lists LOG_WARNING right after LOG_EMERG, ahead of LOG_CRITICAL and LOG_ERR. Because the values are implicit integers, any threshold comparison probably treats a warning as more severe than a critical or error message. Moving LOG_WARNING between LOG_ERR and LOG_INFO fixes that order. The numeric values change, so anything that stores or configures levels as integers still needs a look.

In the file-open catch block, the code currently swaps _outfileHandle to Console.Out without releasing whatever stream was partly opened. That can leak a handle or keep the file locked. I will call CloseStream() first and clear _logfileDir before switching to the console. I need to check that CloseStream copes with a null or half-created writer and does not close Console.Out. Tests should check the enum ordering (LOG_ERR below LOG_WARNING) and that a failed file open falls back to console output without throwing.